The glossary setup in MainWindow's dialog code is confusing to read. A local variable named `all` shadows the `this.all` field, so `this.all` and the bare `all?["last_used"]` refer to different things. A flyout variable is also declared as null and assigned later for no reason. Please make this block clearer without changing how the glossary dropdown behaves.

At the moment the code awaits `owner.backend.CallAsync("glossaries")` into a local called `all`. It then writes `this.all` from that response's "glossaries" array. A few lines later it reads `all?["last_used"]` as the fallback for `chosenIds`. That reference quietly means the local JSON response, not the list field, which is easy to misread. A careless edit that drops `this.` would also change meaning silently.

The fix is to rename the local to `glossaries`. Then the field can be assigned as plain `all`, and the last-used fallback reads `glossaries?["last_used"]`, so it is clear that it comes from the backend response. The `Flyout flyout = null!;` declaration is the same kind of clutter: it is assigned once and used only to set `glossaryButton.Flyout`. So I'll construct the Flyout directly in the property assignment. I'm not moving the Flyout creation elsewhere or pulling it into a helper, because the surrounding setup is inline and inlining it keeps the edit minimal. Before removing the local, I still need to check that nothing later in the method uses `flyout`. Behaviour should be identical: the same fallback order for `chosenIds` (initial ids, then the selected item's glossary_ids, then last_used, then empty), and the same flyout content and sizes. A test, if one is practical, should confirm that `chosenIds` falls back to last_used when there are no initial or selected ids.